The workspace storage secure-URI command defaults its container option to the time-series data container when -c is omitted. Users who run it without a container usually want the messages container, so the default should be Messages. The file should also drop any imports it no longer needs.

Today WorkspaceStorageGenerateSecureUriCommand's parameters declare the "container" option (alias -c) with DefaultValue set to WorkspaceStorageContainer.Time_Series_Data. Anyone who leaves -c out gets a URI for time-series storage. The ask is for the default to be the messages container. The smallest fix is to point DefaultValue at WorkspaceStorageContainer.Messages and leave the option name, alias and property type alone, so explicit -c values behave exactly as before. I won't add a required-container rule or a prompt, because that would break existing scripts that pass no container.

The Parameters.Constraints using has no remaining use in this file, so I'm removing it. I still need to check that the build stays clean after that. Help text for the option probably shows the default, so docs or snapshots that mention the old default need a look. A test should assert that when no container is given, the parsed Container is Messages, and that an explicit -c value still overrides it.